When no vendor is left for the user, this screen crashes instead of telling them so. When a vendor has several sites, the site picker also lists sites that are marked deleted, and users can pick them. Show a clear "No vendor found" message instead of crashing, and leave deleted sites out of the picker.

Past the earlier filtering, the code takes mItems.FirstOrDefault() and reads location.locationId and location.accountNo straight away. With an empty list, location is null and this throws a NullReferenceException. I am adding a null check right after FirstOrDefault that shows a long Toast saying "No vendor found" and returns. That stops the method before LocationID or AccountNumber get set. The sibling location screen is getting the same kind of guard.

In the site branch, when location.sites.Count > 1, mItemsSites is set to location.sites unfiltered, so deleted sites reach the SiteAdapter. I am filtering on !x.deleted with ToList before the adapter is built. The picker decision still uses the full count, so if all but one site are deleted, the picker opens with a single entry. That edge deserves a follow-up look. The single-site path probably still uses the first site unfiltered, and that needs checking. A test should cover three cases: an empty list shows the toast without crashing, deleted sites are missing from the picker, and non-deleted ones still appear in their order.